The AI rival selection for the "top five" and "top 50" objectives on the yellow, polka and green classifications picks the wrong rider. A rider leading a classification gets an index of -1, which is not a valid standings position. For the top-five objectives, every other rider gets a fixed rival at rank 2. For the top-50 objectives, riders in the top five chase the rider just ahead, and everyone further back gets a fixed rival at rank 6. The intended behaviour is the reverse. A rider outside the target band should chase the rider just ahead of them, capped at the last place in the band. A rider already inside the band should take the fixed rival instead. Without this, AI objectives misbehave or index out of range.

In AIManager's objective handling, six cases compute rivalIndex the same way: BE_TOP_FIVE and BE_TOP_50, each for the yellow, polka and green jerseys. The top-five cases use `index < 1 ? Math.Min(4, index - 1) : 2`. For the leader (index 0) that evaluates Math.Min(4, -1) = -1 and passes -1 to GetYellowJersey, GetPolkaJersey or GetGreenJersey. Every other rider gets rank 2. The top-50 cases use `index < 5 ? Math.Min(49, index - 1) : 6`. Riders in the top five chase index - 1, and everyone from index 5 on gets rank 6. So the rider who most needs a moving target gets a fixed one, and the leader gets a negative index.

The cause is simply an inverted condition. Math.Min(cap, index - 1) is clearly meant for riders below the threshold: it means "the rider just ahead, but never past the band's last slot" (4 for top five, 49 for top 50). The constant is meant as the fallback for riders already inside the band. Flipping the comparison to `index >= 1` and `index >= 5` puts each branch with the riders it was written for. I keep the ternary, the caps and the fixed ranks exactly as they are rather than reworking the selection, because those values already express the design. I also rewrite the inline comments, which currently describe the broken behaviour, so they give worked examples of the intended behaviour: index 3 gives 2 and index 9 gives 4 for top five; index 7 gives 6 and index 80 gives 49 for top 50.

Edge cases follow from the new form. For index >= 1, index - 1 is at least 0, so no negative index reaches the getters. The cap keeps the rival inside the band. The fixed ranks of 2 and 6 assume the classifications have at least that many riders, as the current code already does. One thing still needs a look: what the index getters return for a rider who is not in a classification. If that is -1, the rider now falls into the fixed-rank branch, which seems acceptable. The polka and green paths are still gated on the leader having more than zero virtual points, and that gate stays untouched. The other objective types that may share this pattern should be checked for the same inversion.

A test should pin down, for each jersey and both band sizes, the rivalIndex at several positions. For top five: the leader gets 2, index 3 gets 2, and index 9 gets 4. For top 50: index 2 gets 6, index 5 gets 4, index 7 gets 6, and index 80 gets 49. It should also assert that no position ever yields a negative rival index.